On Linux under Mono, Mantis cannot set up its working folder. The common application data location resolves to /usr/share, where only root may create folders. A normal user should be able to run Mantis there and keep its work files between runs, while Windows behaviour stays the same.

The CommonAppDirectory case builds its path from SpecialFolder.CommonApplicationData and then adds "PriraTor" and "Mantis". The comment says most other path entries are built on top of this one by recursion, so if this base is unwritable, everything beneath it probably breaks too. Under Mono on Linux that special folder maps to /usr/share, and an ordinary user cannot create the PriraTor folder there. The fix is to pick LocalApplicationData (~/.local/share) when the platform uses '/' as its directory separator. On other platforms CommonApplicationData stays, and both subfolders are appended as before.

I test on DirectorySeparatorChar instead of a platform enum. It is a simple signal for Unix-like systems, though it would also catch macOS. One trade-off remains: on Linux the folder becomes per-user rather than shared across the machine, which is the price of not needing root. A test should check that the resolved path on Linux ends in PriraTor/Mantis under the user's local data folder, and that on Windows it is unchanged.